Refreshing the network AGM manager announces every known unit as lost and rediscovers them. The old entries are not actually taken out of AGMList and their network connections stay open. After a refresh, the list should hold only the rediscovered units, and the old connections should be closed.

Right now Refresh copies AGMList into a local list and fires OnAGMLost for each saved entry, then calls StartAGMDiscovery. The comment says the copy exists because lost handlers may remove items from AGMList. Nothing in Refresh itself makes sure that happens. Firing the event only notifies listeners, so the entries stay in the list unless some handler happens to remove them, and nothing here tears down their connections. When discovery then finds the same units again, the list probably ends up holding duplicates, and the old ports stay connected. The fix is to call RemoveAGM on each saved entry, cast to NetworkAGMInfo, instead of raising the event directly. I assume RemoveAGM already takes the unit out of AGMList, disconnects it and raises the lost notification; that needs a check. Keeping the copy still matters, because RemoveAGM now changes AGMList while the loop runs over it.

The cast assumes every entry in this manager is a NetworkAGMInfo. That is probably true for a network manager, but I should confirm it. The existing refresh test already checks that HM-0001 and HM-0002 are each reported lost and then found. It should also check that AGMList has exactly two entries after the refresh, and that the original agm's networkPort is no longer connected.